The HKey enum carries a duplicate member, HKEY_CURRENT_USER, as an alias of CurrentUser, and the WPF controls call registry helpers through that alias. We want one name for the current-user hive so the API has a single spelling and callers stay consistent.

Right now HKey declares CurrentUser and then HKEY_CURRENT_USER = CurrentUser, documented as the name 008 and XTool use. Both compile to the same value, so behaviour is identical either way. In AccessManager, the constructor reads "AccessLevel" through ReadGlobalAppKey with HKEY_CURRENT_USER, and IsProduction reads and writes "ShowProductionView" the same way. The settings windows do likewise for "AccessLevel" and "IsProduction". I am dropping the alias from the enum and keeping CurrentUser, because that is the primary member and the alias is defined in terms of it.

Once the alias is gone, every reference to it stops compiling. So each call site must switch to HKey.CurrentUser: AccessManager and the two window files. Anything else that still uses the old name, such as those other tools, probably needs a look too. The numeric value does not change, so the registry keys being read and written stay the same. A test should check that AccessLevel and ShowProductionView still round-trip through the current-user hive.